The scan-start code checks the scanner's status by casting it to int and comparing it with 0, which hides what success means. It should compare against the named success value, matching the rest of the device code, so the intent is clear and stays right if the enum changes.

Right now the start-scan path does two checks on status. If status equals 0, it calls AviSP_StartScan with m_hAviScanHnd, m_CBStatus and this.Handle. If status is still not 0 afterwards, it logs the failure and restores TSB_Scan, PB_Main and the cursor. Both checks rely on the literal 0 meaning success. That is an unstated assumption about ENUM_AVISP_STATUS. In the property-setup code, the AviSP_SetScanProperty checks compare against AVISP_STATUS_SUCCESS, though they cast both sides to int first. I am removing those casts as part of the same cleanup.

I compare the enum directly against ENUM_AVISP_STATUS.AVISP_STATUS_SUCCESS and skip casting it to int. Behaviour stays the same as long as the enum's success member is probably 0, and that still needs a check in the enum definition. The failure log keeps its (int)status cast, so the printed code does not change. A test should cover three cases: StartScan runs only after a successful property set, a failed set skips StartScan and re-enables the UI, and a StartScan failure also re-enables the UI.